The Ask tab of the profile misbehaves when it is opened more than once. Each opening can make a finished friend load skip ahead more than one page. A shorter page can leave rows from the previous, longer page on screen. With the whole friend list shown, every opening also appends the invitable friends into the account's own requestable-friends list, so it keeps growing with duplicates. Opening the tab should show exactly one page per load, with only that page's rows, and should leave the account's friend lists unchanged.

When the friend list is not loaded yet, the tab subscribes LoadLeaderBoard to fbctr.UserAccount.HasLoadRequestableFriends and then calls loadRequestableFriends. Nothing ever detaches the handler. So every further opening, or a second LoadContents call before the first load returns, adds another subscription. One completed load then runs LoadLeaderBoard several times, and the page moves on more than once. I'll remove the handler before adding it, so there is only ever one subscription. LoadLeaderBoard will also detach itself as its first step, so a second load still in flight can't advance the page again. I'm keeping the subscribe-before-load order, because a load that finishes inside the call still has to reach the handler.

UpdateList_All takes fbctr.UserAccount.requestableFriends by reference and calls AddRange with the invitable friends on it. That mutates the account's list. It is a bug, not just untidiness: each call grows the list, and requests then go to the same people again. I'll build a fresh LeaderBoard, copy the requestable friends into it and then the invitable ones. This path also never set requestableNumber, so I'll set it from nbrAdded. Whatever reads requestableNumber probably needs that, but I should check it.

The paged path has two problems. After topping up invitableFriends from GetRangeInvitableFriends, it recomputes lastShowedInvitableFriendIndex whenever the list is non-empty. If no invitable friend was added, the last entry is a requestable friend. Looking that up in the invitable list gives a wrong index. I'll record the count before topping up and only recompute the index when the count grew. The second problem is that rows are reused, and nothing hides rows past the new page length. I'll walk friendList from the end down to the new count, deactivating and removing each leftover row, the same way sent rows are dropped.

Tests should pin down two things. First, calling LoadContents twice and then waiting shows just the first page (Bob and Carol). Switching to Send and back then shows no rows and the Empty animator in "show". Second, with loadAllFriends set, one Request click sends exactly one request, to 100002. Afterwards requestableFriends still holds only 100001 and 100002.